The setup form crashes when the path it is opened with does not match any known app instance, instead of just leaving the settings unfilled. Separately, the connection-check start-delay value on the form is never written to the saved config section, so edits to it are lost.

When the form initializes from _strPath, it asks an AppsManager to FindById and then immediately calls GetSettings on the result. If no instance matches, FindById probably returns null, and the GetSettings call throws. I'll assign selectedInstance as before (null in that case) and then return early, so the rest of the settings-loading block is skipped. Anything else that reads selectedInstance later probably needs a look to confirm it tolerates null.

In the save routine, cSect receives domain, proxy and checkConnectionInterval from their text boxes, but delayConnectionBox is ignored. I'll store its Value under "beginCheckConnectionDelay", converted with ToString the same way the other entries are stored as strings. The loading side should probably read that key back into the control too; I need to check that it does. A test should open the form with an unknown id without throwing, and confirm that a saved delay value appears in the section.